When saving a category in the admin area, a key name that is already taken gets a numeric suffix added. The suffixed name can itself already be in use, for example when "news-2" exists. The category then ends up with a duplicate key name. Saving should always produce a key name that no other category uses, so that categories stay distinct.

Today the save logic, in both branches of the category save action, checks a `status2` value. When a clash is found it appends "-" plus either `status2` (when it is 1) or `status2 + 1` to `objcategory.KeyName`. It never checks whether that suffixed name is itself free. So if "news", "news-1" and "news-2" already exist, the computed suffix can land on a name another category already holds. I'm not sure exactly what `status2` counts; it probably comes from a lookup of matching keys. Either way, the result is only a guess at a free slot.

I'll keep the existing choice of starting number so current behaviour doesn't shift in the common case. I'll move the suffixing into a helper that loads every category's KeyName except the one being edited, so a category doesn't clash with itself on update. Starting from that number, the helper increments until "key-n" is free. Both branches will call the helper with the same start values they use now. Loading all categories through `CategoryBAL().FetchAll()` is simple and fine for the likely table size. It doesn't guard against two saves running at the same time. A test should seed "x", "x-1" and "x-2" and confirm that a new "x" gets a suffix none of them have. Another test should edit an existing "x-1" and confirm it isn't pushed past its own key.